The helper in GameManager that randomizes the order of the placed objects is called Reset, and its parameter is called texts even though it takes transforms. Both names mislead readers about what it does. Rename them to say what the method really does, and keep its behaviour exactly as it is.

Right now Reset(Transform[] texts) runs a Fisher–Yates shuffle over indices 1 and up. Random.Range(t, Length) keeps r within [t, Length-1], and index 0 never moves, so the parent stays out of the scroll list. The logic is fine. The problem is the naming. "Reset" suggests restoring a state, not randomizing one. It also matches the name of Unity's parameterless editor message on MonoBehaviour, which probably confuses anyone who reads this class. "texts" is a leftover that doesn't match the Transform type. I'm renaming the method to Shuffle and the parameter to transforms. I'm not wrapping or aliasing the old name, because an alias would keep the confusing name alive.

The body stays the same apart from the parameter name. For arrays of length 0 or 1 the loop still never runs. The call site in the same class needs updating, and I still need to check the rest of the project for other callers of Reset with a Transform array. A test should check two things: element 0 stays in place, and the output is a permutation of the input.